The two scale-bias matrices, MatrixScaleBias and MatrixScaleBiasOpenGL, are built identically. Both follow the current graphics device, so on Direct3D or Metal the "OpenGL" matrix leaves depth unremapped. Callers who ask for the OpenGL variant need a matrix that always maps clip depth from -1..1 into 0..1, whatever the platform. Please make that variant do so, while the default matrix keeps following the platform.

Right now CreateScaleBiasMatrix takes no arguments. It sets the x and y remap, checks whether the graphics device type is Direct3D or Metal, and sets m22 and m23 to 0.5 only when it is not. Both static readonly fields call it the same way, so MatrixScaleBiasOpenGL is a copy of MatrixScaleBias and its name promises something it does not deliver. I will give the factory a bool saying the OpenGL variant is wanted and change the depth condition to apply the remap when that flag is true or the platform is not Direct3D/Metal. The default field passes false and keeps its current behaviour. The OpenGL field passes true.

I considered writing a separate hardcoded matrix for the OpenGL case, but reusing the factory keeps the x/y setup in one place. Other files probably use these fields and still need a look, so callers that meant the OpenGL-style convention actually pick MatrixScaleBiasOpenGL. A test should check that on a Direct3D or Metal device MatrixScaleBiasOpenGL has m22 and m23 equal to 0.5 while MatrixScaleBias does not, and that on other devices the two matrices match.